In the game-loop driver's update step, the local variable holding the found Score object is called `drone`. This misleads readers about what it refers to. Rename it so the name matches the object it holds. Behaviour stays exactly the same.

The update step calls `Object.FindObjectOfType<Score>()` and stores the result in a local named `drone`. It then looks for scene objects whose names end in "(Clone)" and whose x position is at or behind that object's x position. For each newly passed spike, it sends "OnTriggerEnter2D" to that object with a freshly added `Collider2D`. The code itself is fine, but the name suggests some drone or player entity when the value is really the `Score` component. That makes the spike-passing check harder to read.

I'm renaming the local to `score`. It needs to change in three places: the declaration, the position comparison inside the `Where` lambda, and the `Send` call. The variable is local, so nothing else in the file or project depends on it. Logic, comparison operator and the `passed.Add` deduplication stay untouched. No new test is needed. Existing runs should show the same scoring behaviour, so the check is simply that it compiles and behaves as before.